A container using the keyboard navigation rules behavior loses its navigation once it is unloaded and loaded again, for example when a tab is switched away and back. It should regain its rule subscriptions and initial focus every time it loads. Repeated rule changes also should not pile up duplicate handlers.

Right now NavigationRulesChanged attaches RulesContainer_Loaded and RulesContainer_Unloaded every time the property changes, and never checks whether they are already attached. So a container whose rules change several times collects duplicate handlers, and each load runs its setup more than once. The unload path then detaches both handlers. That leaves a container that gets reloaded with no Loaded handler, so it gets no rule subscriptions and no initial focus until NavigationRules changes again.

My fix is to make the change handler idempotent: remove both handlers, then add them back. That way each container holds exactly one of each. I also stop detaching them in the unload handler, so a reload runs the setup again. The unload handler still cleans up the per-load state it already handles, such as setting elements to null. Tests should check two things. First, load, unload and reload still leaves navigation working. Second, changing the rules twice runs the loaded setup only once per load.